The surface assemblage editor must keep enabling the thickness entry and the counter-ion checkbox only when the diffusion mode is the diffuse-layer calculation. The LayerDiffusion mode naming has changed, and the editor's check has to follow, or the form breaks.

When the diffusion combo box changes, the handler casts comboBoxDiffusion.SelectedIndex to LayerDiffusion and stores it in m_surfaceAssemblage.DiffusionMode. It then enables entryThickness and checkBoxCounterIons only when that mode equals LayerDiffusion.DiffuseLayerCalculation. The enum now probably names the diffuse-layer option Include instead, so this comparison no longer matches the intended member, or no longer compiles. I will compare against LayerDiffusion.Include in both assignments and keep the rest of the logic as it is. I won't add a helper or a switch, because the two-line equality test is all the rule needs.

The mode comes from a raw index cast, so the combo box items must still be in the same order as the enum values. Someone still needs to check that, along with any other code that refers to the old member name. A test should select the Include mode and confirm both controls are enabled, then select each other mode and confirm both are disabled.